A combo/list form field control misbehaves in two ways. Clicking the field while its drop-down list is already open runs the click handling again. Parsing the default-appearance string fails when tokens are separated by tabs, line breaks, form feeds or repeated spaces. Clicks should be ignored while the list is open, and appearance strings with any whitespace should parse correctly.

Today OnMouseClick calls the base handler and then always goes on to work out the list geometry: seven field heights tall, or seven field widths when rotated 90 or 270 degrees. It does this even when the drop-down is already showing, so a click that lands while the list is open probably re-triggers or repositions it. The class already tracks dropDownOpen, so the simplest fix is to return early when that flag is set, after base.OnMouseClick still runs. I should check that dropDownOpen is reset when the list closes, or the field will stop responding to clicks.

The default-appearance text is split on a single space only. Any tab, CR, LF, form feed or doubled space gives wrong or empty tokens, so the operand-before-operator lookup (as in "0 0 1 rg", with size 0 becoming 10) misreads them. I plan to split on the whitespace set '\t', '\r', '\n', '\f' and space, with RemoveEmptyEntries. Tests should cover a multi-line DA string with tabs, doubled spaces, and a click while the list is open.